The PDF writer produces a cross-reference table that omits the mandatory free entry for object 0. Its subsection count and the trailer's Size are therefore off by one. Strict readers reject or repair these files. The generated xref and trailer should follow the PDF specification.

Right now the xref section writes "0 " followed by ObjectMap.Count. Then it lists one entry per object from the sorted ObjectMap. A subsection that starts at 0 must begin with object 0's free entry, "0000000000 65535 f". We never write that entry, so every real object's offset sits one slot too early. NumberOfEntiresInCrossReferenceTable starts at 0. If the trailer's Size comes from that counter, as the field's name suggests, it is probably one short as well. I still need to confirm how AddItem increments it and where the trailer reads it.

The fix is to emit the free entry first, make the subsection count ObjectMap.Count + 1, and start the counter at 1 so Size is the highest object number plus one. I'm not renumbering objects or adding a separate subsection starting at 1. Keeping a single subsection from 0 is the simplest form and the one readers expect. As the existing comment warns, all of this still assumes objects are written in ID order. A test should check that the xref begins with the free entry, that the count equals objects + 1, and that each object's offset lands on its own line.